When a strip is narrower than the turn radius, and its headland's inner offset is too, rounding the geometry should still give the extended zigzag curve from one side to the other. Today this narrow case is not pinned down and probably comes out wrong.

AGE_ROUND_GEOMETRY already has a case in this test that checks a rounded path and its start and end points. It has no case where the radius cannot fit at all. A 6-wide, 20-long rectangle with radius 5, used as both field and headland, is the smallest such case. The side lines run down the left edge from (0,20) to (0,0) and up the right edge from (6,0) to (6,20). The answer should then be a single straight crossing, so Item2 should have exactly two points, and Item3 and Item4 should sit near (0,5) and (6,13).

One related fix is in AGE_DISTATPOINT. Where a segment meets the probe line, it adds P1's distance to PT, but it should add the distance to the intersection foot, pInter. I fix that and its summary too. The rounding probably measures along the sides with it, but I still need to check that. Checking the endpoints with G.Near allows a small tolerance, and checking the exact point count catches stray vertices.